The call button's member menu comes up empty or wrong. It asks the cloud for team members and live group calls using the schedule file, but the cloud keeps both per project cloud folder. People on the project, such as the site engineer who reported on a task, should appear in the voice/video call menu so they can be called.

Right now the call handler passes projectFile to both CloudSyncApiClient.GetTeamMembersAsync (with false and two nulls) and GetActiveGroupCallsAsync. It fetches both in parallel and then pops the menu under btnVideoCall or btnVoiceCall. Members and live group calls are stored against the cloud folder, not the schedule file path, so the lookup misses. I'll resolve the folder once on the UI thread with ResolveEffectiveCloudProjectFolder before Task.Run and use that one value for both requests, so they always agree. I need to check what that method returns for a project that was never published, probably null or empty, and make sure the menu still degrades sensibly in that case. I also need to check whether other callers of these APIs still pass the file.

The test should stop invoking ExecuteCall directly and go through the real flow instead. It should publish a project with field reports, select a task, and click btnVoiceCall. Then it should find the open menu and assert it lists exactly the "🟢 site-engineer" member. Clicking that member should still start Screencast with the expected call arguments.